The mutation dispatcher has fallen out of step with the store APIs and enums it depends on. The config, patch and fixture stores, along with the intent, bundle-order and session-phase enums, now use new member names, and the dispatcher still calls the old ones, so it no longer builds. I want the dispatcher brought in line with the current names while every routing decision keeps its behaviour: which intents write the session, how live-layer writes avoid touching committed state, hydration scoping, and bundle ordering. Until then, nothing that depends on the show pipeline can be compiled or tested.

The dispatcher is the main caller of the config store. It calls `_configStore.Dispatch` in the live-override routing, where each user action on MIDI, VST, audio bindings or oscillators becomes `SetLiveBind`, `ClearLiveBind` or live-oscillator mutations passed with `isFirstUserDispatch: false`. It calls it again in the main locked path with `reachesShow` and an out `pendingState`. Slot changes go through `_configStore.Rebuild`. The patch store takes `Dispatch(mutation, isFirstUserDispatch: true)` and the fixture store takes `Apply(mutation, isFirstUserDispatch: true)`. None of these names exist on the stores any more, so the dispatcher is the piece that has to follow.

Most of the work is mechanical renaming on the config store: `Dispatch` becomes `ApplyMutation` and `Rebuild` becomes `WithAllFixtureStates`. The argument order in the locked path stays the same, so `reachesShow` and `pendingState` carry over directly. I will keep the comments about the live layer and about capturing `showBefore` inside the lock, because the ordering they describe does not change. I considered adding thin shims on the stores that keep the old names alive. I decided against it, because that would leave two vocabularies side by side, and the new parameter names say what the flag does, which `isFirstUserDispatch` never did.

The boolean flags need more care than the method names, because their meaning has moved. For live-layer writes, `isFirstUserDispatch: false` becomes `applyPendingToCommitted: false`. Both keep the write out of the committed layer, which is the whole point of the live override. The patch and fixture calls passed `true`, and the new parameters are `markClean` and `commit`. Read literally, what `true` meant is now expressed as not marking clean and not committing, so I pass `false` to both. This inversion is where a careless search-and-replace would break things, so I still need to confirm that reading against the store implementations.

The enum changes are the riskiest part. `WritesSession` currently returns true for `IntentSource.Live` or `IntentSource.Performance`. The enum now appears to merge those into a single `User` value, so the check becomes a single equality. I need to confirm that no other intent that used to write the session has been folded into or out of `User`. Hydration scoping swaps `IntentSource.Repair` for `IntentSource.Hydration`. It still only sets the async-local value for this flow and restores it afterwards, so nested dispatches behave as before. The bundle order check moves from `ShowStateThenPatchState` to `ShowFirst`, and the comment about keeping the order within each group still applies. Elsewhere, the LED mapping view model now reports `ShowSessionPhase.Pages` in place of `Live`, which suggests the phase enum was reshaped at the same time. Other callers of these enums probably need the same check.

One edge case matters for `ClearAllOscillators`. It still builds the id list from `_configStore.Committed`, falling back to an empty list, and only the call around it changes. The VST zero-value branch, which clears the binding rather than setting it, keeps its conditional as well. The slot rebuild must still only run when the slot actually differs, so the net-effect cache keeps its reference.

The tests should pin down the following. A live-override mutation sent with user intent leaves committed state unchanged and updates only the live layer. A patch or fixture mutation leaves the store dirty rather than clean or committed. A dispatch during hydration does not write the session, and a user-intent dispatch does. A bundle marked show-first applies its show mutations before the patch group, and keeps the order within each group.